The class that draws the linked calculation figures into a Revit view is hard to read and review. Several local names are cryptic, misspelled or misleading: a family instance is named as if it were a family symbol, a value read from the flag entity is named after the figure, and an insertion point gets an opaque name. A few spots allocate or cast for no reason, and the delete routine's return statement looks as if it changes the count. I want it tidied so the intent is clear, with no change to what users see when drawing or deleting figures.

The drawing class mixes a few real oddities with a lot of naming noise. PickInsertPoint builds an Mi_XYZ with new and then immediately overwrites it with the result of Hi_TGeo.TransPt. The two family loaders, LoadTextFamilySymbolVb and LoadTextFamilySymbolHb, set fs to null and then assign it from Hi_TFamily.FindFamilyByName on the next statement. None of this is wrong, but it makes a reader wonder whether the first value is used somewhere. I'll collapse each into a direct declaration and return.

The one line I looked at hardest is the end of the delete routine, which returns nCountDel++. Post-increment yields the value before the increment, and the local goes out of scope right away, so the caller already gets the true number of deleted elements. Behaviour does not change when I drop the ++. I'm removing it because it reads like an off-by-one and invites someone to "fix" it the wrong way. The comment above it already says it returns the number deleted, and returning nCountDel directly matches that.

In the same routine, the value read with Hi_TPara.GetElementEntity is stored in a variable called LinerPic. It is really the flag's stored value, compared against "NULL" to decide whether to delete, so strFlagValue says what it is. In the text drawing loop, psZN is the converted insertion point and fTextN is a FamilyInstance. I'll rename them to ptInsert and fiText. TextAlignType takes that instance under the name fsText, which suggests a FamilySymbol, especially since the caller also has a real fsText symbol in scope. Renaming the parameter to fiText removes that clash. strParaNmae inside it is a plain typo for strParaName.

The hatch code casts drawHatch.Area.Copy() and m_Bopera.CvY2R(areaFill) to Mi_Area with as. If those calls already return Mi_Area, and CvY2R has an Mi_Area overload, the casts do nothing. If they return a base type, the as would quietly turn a mismatch into null. I need to confirm both return types before removing the casts. The compiler will reject the assignment if either returns something broader, so the build settles it. I'm not going to add an explicit conversion; if it fails to build, the cast stays.

All renames are local variables or a private method parameter, so nothing outside this class can depend on them. There are no string-based references to them. The parameter names passed to SetParaValue, such as 第一行 and the visibility names in strAligns, stay exactly as they are, because those must match the family definitions. The flag handling with m_Flag is also untouched, so elements drawn before and after still delete the same way. The companion dialogs get the same kind of naming tidy-up, but they don't interact with these locals.

For verification, the meaningful checks are behavioural, since nothing should change. Deleting the active figure's elements should return the same count as before and remove only elements whose flag value isn't "NULL". Drawing single-line and multi-line text should still place instances at the converted point, set the same line parameters in reverse order, apply one alignment visibility, and rotate only when the angle is non-zero and the symbol isn't the vertical one. Hatches should still produce grey filled regions, with the Y-to-R conversion applied only when isNeedChange is set. A build plus one draw-and-delete cycle in a test model would cover it.